Two tests in the FrameExportImport test suite each repeat the same block of code. The block writes the test's project name into the tool's configuration file, then launches FrameExportImport.exe with the "x" argument, using mono when the tests run under Mono. It then waits up to two minutes for the tool to exit. The copies can drift apart, and the intent of each test gets lost in process plumbing. I want each test to read as "run the tool on this project and check the exit code" while the tool is started exactly as it is today.

Two tests currently launch the tool in the same way. The export test saves and disposes the FDT project, then edits FrameExportImport.exe.config through XDocument so the "ProjectName" appSettings entry holds _projectName. It deletes the expected export file and starts the process. On Mono the command is "mono" with the quoted exe path and "x" as arguments; otherwise the exe runs directly with "x", UseShellExecute off. The test asserts the process exits within 120000 ms and that the exit code is 0. The failure test does the same edit and launch. It first puts a directory at the export path so saving fails, and asserts a non-zero exit code inside a try/finally that removes the directory.

The only real difference between the two copies is which exit-code assertion follows. Everything else is shared: the config edit, choosing the runtime, starting the process, and the timeout assertion. I'll move that into a private helper on the test class. It returns the exit code, and each test keeps its own Assert.Equal(0, ...) or Assert.NotEqual(0, ...). The timeout check stays inside the helper as Assert.True on WaitForExit. If it threw only after returning, reading ExitCode from a process that hasn't exited would throw anyway, so asserting there gives the clearer failure.

I'm not passing the project name or the argument as parameters. The helper reads _projectName from the instance, and both tests use "x", so parameters would add nothing. The config edit belongs in the helper as well, since the tool only knows the project through its config. I'll carry the explanatory comment about that into the helper.

Ordering needs care. In the failure test the config edit currently happens before the export file is deleted and the directory is created. With the helper it happens after, inside the try block. The config file and the export path are unrelated, so this shouldn't matter. But if the config edit throws, the finally will now run and delete the directory, which is the same result as before. In the export test the config edit moves from before File.Delete to after it, which is equally harmless.

No production code changes. The using directives for Process, XDocument and Linq are still needed in this file. The tests themselves remain the check: the export test must still load the file and match SourceInfo.Id to _projectName, and the failure test must still see a non-zero exit. Both should behave exactly as before on Windows and under Mono.